IXVIVAN IPP plans are read under company IXVIVAN, but the OPR writer still treats IXVIVAN_IPP as a company of its own. The result is that features read from an IPP CSV do not come out as IPP features. They get the ordinary TELRILIN group label instead of the BMWIPP group label. Their X, Y, Z and 3D tolerances are looked up in the TolItems table rather than taken from the IPP import keys, so they are often missing. IPP features should keep their IPP labels and tolerances, and other IXVIVAN features should behave as before.

Today the tolerance lookup in ClsSchreibeOPR switches on the axis prefix and then on curFirma. For IXVIVAN it reads TolItems from curCSVFeature.TG, and it exits early when TG or its TolItems are Nothing. A separate IXVIVAN_IPP case reads TolCharacteristic2, 3, 4 and 1 Lower/UpperToleranceValue from ImportDictionary for X, Y, Z and 3D. The feature label code follows the same split: IXVIVAN gets a TELRILIN label, or no label for an auxiliary point, and IXVIVAN_IPP gets a BMWIPP GROUP label.

The need comes from the company model. An IPP CSV is read by Firma IXVIVAN, and IXVIVAN_5AXIS and IXVIVAN_IPP only describe how that same plan is written. I am making both enum names aliases with the same value as IXVIVAN. Once they share a value, VB's Select Case takes the first matching Case. The IXVIVAN_IPP branches therefore become dead, and every IPP feature falls into the TolItems path. A feature from an IPP CSV probably has no TG, so its tolerances would come out empty and the label would be TELRILIN.

The code already tells me what distinguishes an IPP feature: it carries ImportType = ENUM_IMPORT_FROM.BMWIPP. I considered reading the plan's company or keeping a separate enum member, but that is the split I am removing, and the company no longer carries the distinction. So in each IXVIVAN branch I check ImportType first. When it is BMWIPP I take the tolerances from the matching TolCharacteristic key and leave with Exit Select. Otherwise the existing TolItems logic runs unchanged. The label property gets the same check ahead of the IsHilfspunkt test. That order means an IPP feature always gets the BMWIPP GROUP label, even if it is flagged as an auxiliary point. This matches the old IXVIVAN_IPP behaviour, which never looked at IsHilfspunkt. The comments need updating to say that IXVIVAN_IPP is the same company and that the source is decided per feature.

There are edge cases. The DA_ prefix uses TolCharacteristic5 for IPP. The comment near the end claims that for IXVIVAN the DA_ distance is always skipped, and that claim no longer holds once the names merge, so it has to go. I still need to look at the DA_ branch itself. If it only has an IXVIVAN_IPP case, every IXVIVAN feature now enters it, and a non-IPP feature probably lacks those dictionary keys. That branch may need the same ImportType guard. PSA and Volkswagen share the label Case with IXVIVAN. They will now also get the BMWIPP label if one of their features is ever imported as BMWIPP; that is probably unreachable, but worth knowing.

Beyond this file, anything else that switches on IXVIVAN_IPP or IXVIVAN_5AXIS next to IXVIVAN needs a look. With the shared value, such code silently loses one branch. Places that compare Firma to IXVIVAN_5AXIS to embed the IPP file and header will now be true for every IXVIVAN plan. Whether that is intended needs checking too.

A test should build an IXVIVAN plan with uninitialised features and compare one imported as BMWIPP against one imported as IPPDMS. The BMWIPP feature's Label_Group should be P1_GROUP and its Label_BWMIppFeature should be BMWIPP_P1. The IPPDMS feature should keep P1_TELRILIN. A second test would be useful on the tolerance side. It would check that a BMWIPP feature with no TG still yields the TolCharacteristic values for each axis, so that the early exits on TG never hide IPP tolerances again.